Clean up some redundant code in the Outlook add-in. In several places it casts objects to `FrameworkElement` when they already are one, uses null-conditional access on values already known to be non-null, or keeps throwaway locals. This noise hides intent and misleads readers about nullability. Behaviour must stay exactly the same.

In this file, the service-call block calls `EspisSvcHelper.GetAutorizace(vm?.Uzivatel)` although `vm` has just been dereferenced for `AlwaysTrustServerCert`. That means `vm` is already assumed non-null, and the `?.` only suggests a null case that cannot reach this line. After the dialog closes, the code casts `view` to `System.Windows.FrameworkElement` just to read `DataContext`. I believe `view` is already typed as a WPF element that exposes `DataContext`, but I still need to check its declared type before dropping the cast, or it will not compile.

The same pattern shows up elsewhere: a `userControl` cast, `documentProperty?.DokumentCJ` right after an object initializer, and single-use locals like `pathname`, `mp` and `pripojitViewModel`. I will simplify all of them together so the style stays consistent. No logic changes. The `selected == null` guard stays because `as` can still yield null. A build plus a quick smoke run of the post-selection and document-filing dialogs is enough to confirm nothing shifted.